The Invoke-style cmdlets in the NSX Policy SDK, including the one that patches the EVPN tunnel endpoint config for a Tier-0 gateway, declare their verb through the wrong PowerShell verb group. The verb should come from its proper category so the code builds cleanly, while the cmdlet names users type stay exactly the same.

The attribute on InvokePatchEvpnTunnelEndpointConfig reads VerbsCommon.Invoke. In the PowerShell verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon, so this reference is probably failing to compile or at least points at the wrong group. The same pattern runs through many sibling cmdlets: the segment state and statistics getters, the traceflow readers, the VPC subnet deletes, the route-map and prefix-list patches. So this is a sweep, not a one-off. I will point each attribute at VerbsLifecycle.Invoke and leave the other attribute arguments as they are: the noun, SupportsShouldProcess and ConfirmImpact.High.

I am not replacing the constant with a literal "Invoke" string. That would also work, but the typed constant keeps the approved-verb intent visible and matches how the rest of the code is written. The verb string is still "Invoke", so the exported command stays Invoke-PatchEvpnTunnelEndpointConfig and scripts are unaffected. I still need to grep the other files for any VerbsCommon.Invoke left behind. A test should check that the module builds and that each cmdlet resolves under its existing Invoke- name.